The score label's show and hide tweens use the generic EaseOut and EaseIn ease types. Across the project, tweening is moving to explicitly named quadratic eases. The score slide-in and slide-out should use those eases so their motion matches the other panels and animations. Timing, delays and positions must stay the same.

Today ShowPoints moves the score label to the hidden Y, then tweens it to NorvitiaPlatform.ScorePositionShowY over 0.7 seconds with a 0.2 second delay and EaseType.EaseOut. HidePoints tweens it back to ScorePositionHiddenY over 0.7 seconds by setting easeType to EaseType.EaseIn on the tween that localPositionTo returns. The same pattern is being changed elsewhere in the project. The slot machine panel goes to QuadOut and QuadIn, and the score adder's fly tween goes to QuadInOut. So here I map EaseOut to QuadOut and EaseIn to QuadIn. Durations, delay and target positions stay as they are.

I keep both call styles as they are, Go.to with TweenConfig and the localPositionTo extension. Unifying them is not part of this task. I still need to check that no file in the project still references the bare EaseIn/EaseOut names, in case those go away. A visual check should confirm the label still lands at the show Y and returns fully to the hidden Y.